The 50D camera model no longer builds against the current shared camera enums, because it still uses the old names for the model-name property and the live-view support flag. It should use the same names as the other Canon models, so the project compiles and the 50D behaves as before.

This model registers its name as a Constant under CameraPropertyEnum.CagoryModel. It also builds PropertyAeMode with the negated IsSupport check on CameraIsSupportEnum.Evf. The sibling models (20D, 5D-MkII, 5D-MkIII, 6D, 7D) now use CameraPropertyEnum.ModelxD and CameraIsSupportEnum.Liveview. Some of them also switch MirrorUp to MirrorLockOverUsb and import EDSDK with a static using. CagoryModel and Evf look like stale or misspelled members, and they probably no longer resolve. I could add aliases to the enums, but two names for one flag invite mismatched registrations and lookups. So I'll point this file at ModelxD and Liveview like the others.

The meaning must not shift. The existing comment says this model never registers the flag, so PropertyAeMode receives true. That holds only if nothing registers Liveview for the 50D, including the base class, which still needs a look. The comment's "Evf" wording could be updated to match. A test should check that the 50D exposes "50D" under ModelxD and that its AE mode is built with the flag set to true.